In the document designer settings, the sections for the issuer, person authorised to issue, payer, recipient, subject person, contractor and document items never show up. They stay blank, both when the designer first opens and after the referenced object of an entity is changed. Also, the contact field pickers list the text properties of the document object instead of the text properties of the contact object the entity points to. Each section should appear under the document settings and refresh in place when its referenced object changes. The pickers should offer the contact object's text fields, so the mapping can actually be configured.

The document settings builder creates one StackLayout per section: spIssuer, spPersonAuthorizedToIssue, spPayer, spRecipient, spSubjectPerson, spContractor and spDocumentItem. Each is passed to a local function that is called once and again from an Observed callback whenever that entity's Object changes. None of these per-section layouts is ever added to spDocument, so whatever gets built inside them is orphaned.

It is worse than that. DesignerSettingsEntity and DesignerSettingsItems each create their own inner layout (spContact, spObject), clear that brand-new layout's children, which is a no-op, and then never attach it to the parameter `s`. The container they are given stays empty. So the whole tree is cut off at two levels.

I fix both levels in the same spirit as the rebuild-on-change pattern the code already has. Each section container is added to spDocument once, right after it is created. It keeps its position in spDocument, and the observers can rebuild its contents without reordering siblings. Inside the two builder functions, I clear `s.Children` and add the fresh inner layout to `s` at the start. Every call, first or triggered by an observer, then replaces the old contents instead of piling them up. Another option is to have the builders return the layout and let callers swap it in. But the callers currently ignore the return value, and DesignerSettingsEntity returns null on its early-exit paths. Mutating `s` keeps call sites untouched. On those early returns, when there is no contact object name or GetObject gives null, `s` ends up cleared but holding an empty inner layout. That is the right visual result: the stale section disappears. The clear and add have to happen before those returns for this to work, and they do.

A side effect of clearing `s` is that the builders now fully own their container's children. Anything else that adds to spIssuer and the other section layouts would be wiped. Those layouts are local to this method, so that probably does not matter, but I still need to look over the rest of DesignerSettingsEntity and DesignerSettingsItems. They must put their controls into spContact or spObject, or into something under them. Anything added directly to `s` would still show, but it would sit beside the inner layout rather than inside it.

The second bug is pText. It is built from `objItems.Properties`, and objItems is objDocument at every call site. The comment says the contact field pickers should list string properties, and the contact object is already resolved as `contact` a few lines above. Those pickers map fields of the contact, so I switch the source to `contact.Properties` and correct the comment. When the contact references nothing, contactObjectName falls back to obj.Name. In that case contact is the designed object and the list still makes sense.

A test should build the document settings and check that spDocument holds the seven section containers in order. Changing an entity's Object should leave exactly one child in that section's container, not two. An entity whose contact object cannot be resolved should end up with an empty section. For pText, the test should give the contact object text properties that differ from the document's. The picker items should then match the contact's text property names only.